The loop that keeps the last status per application id uses misleading names. Its variable is called `drop`, yet it holds the statuses that are kept, and the group name is long and unwieldy. The code should read clearly without changing behaviour.

The query groups `applications` by `Id` and takes the last entry of each group. It keeps that entry when it is not detached, or when the group has only one element. So a lone detach survives, and an attach followed by a detach yields nothing, which matches the comment above it. The loop variable is named `drop` even though every value it holds is yielded, meaning kept. That reads as the opposite of what the code does. The group identifier `applicationApplicationInstanceInformationGroup` repeats itself and makes the `where` clause hard to scan.

I am renaming only: `drop` becomes `lastStatus` and the group becomes `applicationGroup`. The query shape, the `Last()` and `Count()` calls, and the `yield return` stay exactly as they are, so the output cannot differ. I am not rewriting it as method syntax, because that would widen the change past the naming problem. No other code needs to change, since both names are local to this loop.